Several gameplay tests copy the current save into a local variable early on and run later assertions against that copy. If the game swaps in a different save object mid-test, those assertions check stale data. Assertions should always read the live save state.

In the wanted-board test, `l_Save` takes the value of `Save` right after `ContinueInto` returns, before the board is used. The test later checks `Outfits` and the `WantedBoards` objective on that local. If using the board, or the reward flow, probably ends up replacing the save object rather than changing it in place, the local still points at the old one. Then the outfit and completion checks read out-of-date state, and the result depends on timing more than on behaviour.

I'll drop the local and read `Save` at each assertion, so every check sees whatever the game holds at that moment. The key, cork-shot and trap tests follow the same snapshot pattern and should be changed the same way, including their room-record lookups. The test should still pin down that the reward lands, through the outfit and achievement, and that board 201's objective is complete.